In the image gallery's paging code, the computed number of pages is held in a variable called `temp`. That name says nothing about what the value is, which makes the method harder to read and maintain. Rename it so the purpose is obvious, and keep the behaviour exactly as it is.

The method takes the item count from `_images.Count` and divides it by the product of `RowsVisible()` and `ColsVisible()`. It rounds the result up with `Math.Ceiling` and stores it in `temp`. If that comes out as zero, `temp` is forced to 1 and both `btnNext` and `btnBack` are disabled. The value is then assigned to `pageIndicator.PageCount`. The comment above already explains this as a page count, but the variable name doesn't back it up. A reader has to trace it down to the `pageIndicator.PageCount` assignment to find out what it holds.

I'll rename it to `pageCount`, which matches the property it feeds and the wording of the comment. This is a pure rename of a local variable. The zero-items branch, the rounding and the button disabling all stay exactly as they are. Since the variable is local, nothing elsewhere needs to change. Existing behaviour tests should still pass unchanged: zero items should give one page with both arrows disabled, and a partial last page should still round up.